The stock cost endpoints no longer compile against the current service and route-code helper. The manual sync call and the route-code lookup need to line up with those APIs again so the endpoints build and keep behaving as they do now.

The route handler cleans its route value with `kod.Coz()` as an extension call. The manual sync handler calls `ReconcileSatisLoglariAsync` with the named argument `sifirla: true` and `IncrementalSyncAsync` with `maxKayit: 5000`. Named arguments only bind when the parameter names match. The service signatures have probably moved to `arkaPlan` and `maxHareket`, and `Coz` is probably now a plain static method on `RotaKodHelper` rather than an extension. That leaves this file failing to compile. I will call the helper statically and switch the argument names. Keeping the names, rather than dropping to positional arguments, still documents what `true` and `5000` mean at the call site.

The new name `arkaPlan` does not obviously mean the same thing as `sifirla`. Before I pass `true` I need to read the reconcile method to confirm that value still gives the cleanup the comment relies on. I also need to check that the 5000 cap counts what the comment says it does. The reconcile-then-incremental order stays the same. A test should hit the manual sync endpoint and assert it reports the counts returned by both calls. It should also resolve a coded route value through `Coz` the same way as before.